The port's scenery is just a quay on open deep water. There is no shallow seabed anywhere, so a gun dropped overboard near port can only sink out of sight. Tests that need a gun lying on a sandy bottom have to build one by hand. The port should have real sandy shallows round it, about 3 m down, with deep water further out.

Right now BuildQuay puts a stone quay 1 m above the sea, 80 m square, with a market stall on it, and nothing at all under the water. The shallow-bottom gun test gets around this by making its own "shallows" object under the spot where the gun is held. It places it at -3.3 with a 20 m BoxCollider, using a meanwhile callback inside Guns.OverTheSide. That is a one-off fixture, and the scene itself never has a seabed. I'll add a primitive cube named "shallows" to the scenery: 400 by 1 by 400 at y -3.5, so its top sits 3 m down and it spans 200 m each way from the port. A primitive cube brings its own collider, so the gun should come to rest on it.

This changes the old deep-water tests. OverTheSide used to carry the boat 300 m east, which lies outside the shallows. But the 200 m figure is a tight edge, so I'll have the helper take the distance out as an argument. The sinking tests ask for 300 m, the shallow test asks for 100 m, and the meanwhile callback goes away. The shallow test should still check that the gun rests between -3.2 and -2.